In the prologue scene, two things break. A character-position entry whose leading segment is not a number throws while the scene looks up a character's slot, and after one fade finishes, the next fade does not play. Both should work quietly, so that scripted scenes keep running.

The lookup loop splits each position string on '_' and calls int.Parse on the first segment. Any entry whose first segment is not a number therefore throws, and that aborts the search rather than skipping the entry. I'm switching to int.TryParse and combining it with the equality check, so unparseable entries are simply skipped and the loop moves on. If no entry matches, the lookup returns whatever the method's fallback already is. The fade coroutine leaves the fade object active after setting its alpha to 0 and waiting 0.2 seconds. The next fade probably checks whether the object is inactive before it starts its tween, so the tween never runs. I'll deactivate the object at the end of the coroutine, just before clearing isDirect.

The episode scene gets the same two fixes, so both scenes behave alike. Tests should pin down two things: a malformed position entry is skipped while a valid one is still found, and two fades in a row both animate.